After an ImageProcessingThread or ImbadaImageProcessingThread plays through its file source and reports that all processing is finished, it is not certain that calling play and startLoadingAndProcessing again starts a fresh run. If it does not, a user has to build a new player every time. Both players should replay from the first frame, deliver every frame again and report finished again, and a test should lock this in.

Both players take an image source, call the process-frame delegate for each frame, and call the all-processing-finished delegate at the end. No test covers a second run on the same instance. I suspect state left from the first run, such as a finished flag, a position at the end of the source, or the old worker thread, could stop a second run from starting or from getting through both frames. How each class resets that state still needs a look. I will write the test against the IImageProcessingThread interface so that both classes go through the same checks, and then fix whichever one fails.

For the test I make a temp folder with two gray 16x16 JPEGs named cam_10_00_00_500 and cam_10_00_01_000. I point a LordaTec.FileImageSource at a file path in that folder, and both players share that source. For each player I count frames with Interlocked, because the delegate runs on the worker thread. The finished signal is an AutoResetEvent that both runs reuse. Each run must finish within 20000 ms, and after run n the frame count must be 2·n. That shows the second run went through both frames again rather than ending at once. The finished run's thread ends just after the callback, so I wait 500 ms before replaying so the two runs do not overlap. The folder is deleted in a finally block.